The media and front-end test classes each keep their own copy of the `forms` accessor for the program's default form instances, and their own loop that disposes every open ALICE form after a test. The duplicated teardown can drift between classes. Tests that share a collection should reset the front end in one common way, so every test starts from fresh forms.

Right now `media_tests` and `front_end_tests` each declare a private shared `forms` property that returns `Global.ALICE.My.MyProject.Forms`. In their `Finally` blocks, each walks `Application.OpenForms`, keeps the forms whose assembly is the one that holds `main_menu`, and disposes them. The two copies are identical. If someone adjusts one, for example to close forms in a different order or to widen the filter, the other probably will not follow. Then one test in the "desktop" collection could leave forms behind for the next.

I'll move both pieces into the shared `ui` module, which already holds test helpers such as the one that makes an alice folder. `forms` becomes a module-level read-only property, and the disposal loop becomes `close_front_end`. The test classes drop their private copies and call the helper. Because the code is a module, `forms.main_menu` still resolves without qualification, so `forms.main_menu.player_btn.PerformClick()` needs no change. The filter and `.ToList()` snapshot stay exactly as they are. I still need to check whether other test classes carry the same copies and should switch too. The existing media and front-end tests should keep passing and should still leave no ALICE forms open after they finish.